When the shared-server open-local endpoint is called from a non-loopback address, the response reports that web access was expanded, even though no device approval happens for that caller. The response should report no expansion in that case, so that what the client is told matches what the server actually did.

In the handler for /api/shared/{serverId}/open-local, a non-loopback caller is checked with IPAddress.IsLoopback on the remote address, with IPAddress.None used when the address is null. That check returns early with `opened with { ExpandWebAccess = true }`. The return comes before the call to WebDeviceApprovals.ApproveCurrentDevice, so a remote caller is never approved, yet the response says access was expanded. The comment above says a handoff unlocks one server once for the same browser and is never inferred. The true flag contradicts both the comment and the skipped approval. The client probably acts on that flag, so it should be false.

I am keeping the early return and only changing the flag value. Moving the approval logic would be the wrong fix. The loopback path is unchanged. It still approves only when opened.Address is non-null and the device is not already approved. I still need to check the loopback branch's own return value. A test should call from a non-loopback address and assert two things: ExpandWebAccess is false, and no approval is recorded. A second test should confirm a null remote address behaves the same way, and that the loopback behaviour is unchanged.